The auto-save rule enumeration has several names for the same save action: insert, for example, is spelled differently in different screens. Each screen picks its own spelling, so the views read inconsistently and it is unclear whether two spellings mean the same thing. Every view should use one name for each action, with save behaviour unchanged.

In this price-table item view, three request events are registered with the controller's Insert, Update and Delete. They are tied to YodaViewAutoSaveRule.AutoSaveOnInsertAction, AutoSaveOnUpdateAction and AutoSaveOnDeleteAction. GetValidator skips the product and price checks when the action is AutoSaveOnDeleteAction. Other views use AutoInsert, NewEntity, INSERT or OnInsert for what is probably the same action. I plan to settle on the short names Insert, Update and Delete and move every view to them in one pass. Keeping the old spellings as aliases would leave the confusion in place.

The key risk is that the old spellings are not all true aliases. If any had a distinct value, the delete comparison in GetValidator could change which checks run. I still need to confirm against the enum definition. The version view's AutoSaveOnLoadAction maps to BeforeInsert rather than a plain insert, and that mapping needs its own look. Any other views not yet moved over also need updating. A test should check that a delete passes validation on an incomplete item. It should also check that insert and update still reject a missing billing item.